Two printer-side behaviours are wrong, and the dialog tests do not catch either. In the WiFi setup dialog, a hex WPA key with any byte above 0x7F reaches the printer corrupted, so that key is wrong on the device. The main form also starts with sound processing turned off, when it should start on. The tests need to cover both. A WiFi test should go beyond disabling wireless and enable DHCP with WPA and a high-byte key. The sound test should check the starting state. The graphics digit check also needs to stop failing intermittently.

Today the WiFi test in this class only selects the first wireless mode, clicks OK and compares the whole output, so nothing sends a key. In the FrmWiFi code, the hex key string is turned into bytes with System.Text.Encoding.ASCII before Transmitb. ASCII replaces every character above 0x7F with a question mark. A key such as 41A1 probably becomes a string of two characters, 0x41 and 0xA1, so the second byte goes out wrong. The fix there is code page 28591, which maps each character from 0 to 255 to the same byte value. Encoding.Default depends on the machine, and UTF-8 would turn 0xA1 into two bytes, so neither is a good choice.

I'll keep the disable step and add a second send in the same test. It chooses "Enable with DHCP IP", sets an SSID, chooses WPA, enters a pass phrase and sets key1 to "41A1". Since the test now covers more than disabling, I'll rename it and add a summary comment. The assertion should be EndsWith on "<wpk2>\x41\xA1<bcd>\n". That pins the raw 0xA1 byte and the framing around it, without tying the test to every SSID and pass-phrase command that comes before. The first byte stays below 0x7F on purpose, so only the second byte shows the encoding bug.

On the P2 form, speaking is a static that currently starts false. It should start true so sound is on by default. The sound test already checks that OptOff clears the flag and OptOn sets it again. Before touching the radio buttons, I'll assert that speaking is true right after Connect, which pins the new default. Because the field is static, its value could carry over between tests. The check only means something if nothing earlier in the same process has changed it, which still needs a look.

The graphics test checks the message boxes raised by entering "4a" in ID_Num. It currently demands exactly one box. The Ethernet reader's receive can race and add its own box, so the assertion should check only that the invalid-digit message is among the boxes, with a comment saying why. Only some of the related fixes in other files have their own coverage. The logo test now clears Logo_ID_Number, and FrmParallel is enabled only for PAR; only the first is exercised in the LPT tests, which check CmdRead rather than FrmParallel after switching to Ethernet.